A kiosk link with a player id does not lead to the kiosk's playlist after the idle time. The device should show that playlist's content once idle, and a tap on it should open the exit tile. This is what the kiosk deployments rely on, and no test covers it today.

Today the main page pushes the fotoView slideshow as a modal right away when it builds a kiosk detail, and also when the config's IsIdleTimerSlideshow is set. The kiosk response stores its status as kioskStatus, not as the custom kiosk number. Because of that, the idle path never reaches the kiosk playlist. I plan to drop the forced modal push and the SlideshowViewCallback helper. I will store a positive status as UserSettingOnrCustomKiosk and resume after prepare. A switch of municipality other than the first load or a reload should also remove overlays from the root grid and restore the opacity of mainLayout, so the kiosk view does not stay on top.

The test pins this down end to end. It answers the GPS question and opens a kioskgnr link with playerId P1. It waits out the idle time with a 20 s sleep and then lets the phone settle. It expects spielplatz.jpg on screen. It taps the AbsoluteLayout and expects the Winterdienst exit text.